In the run-job variables view, the command buttons (such as clear all) show a stale enabled or disabled state. This happens after the whole variable list is replaced or a new variable is added, and it lasts until the selection or editability changes. Renaming a variable also stores a trimmed name that differs from the text the dialog validated. Commands should reflect the current list immediately, and names should be saved exactly as validated.

Right now the Variables setter swaps in the new collection and raises a property change, and the comment there admits that command state only refreshes on the next selection or editability change. The add-variable path appends a new DmsVariableNameStringValuePair with a null value and does not refresh either, so commands like ClearAllVariables can stay disabled on a now non-empty list. I'll call updateActions() after adding. I'll also call it in the setter, but only when ClearAllVariables is non-null. The setter probably runs during construction before the commands are created, and updateActions would then touch null commands. Checking that one command is a cheap way to tell whether setup has finished.

For rename, the code trims dialog.Text after validation, so the stored name can differ from what was checked. That could collide with an existing name or become empty. I'll store dialog.Text as-is. Tests should cover these cases: assigning a new list enables or disables clear-all to match, adding a variable to an empty list enables it, setting Variables before the commands exist doesn't throw, and renaming to a name with surrounding spaces keeps the exact validated text.